The registry helper can create keys, set values, read a value and list value names. It has no way to read a value with a caller-chosen fallback, check whether a value exists, remove a single value, list a key's sub keys, or copy a whole key tree to another place. Callers that need these end up opening registry keys themselves and handling missing keys on their own. The helper should cover these operations. It should treat "@" as the key's default value, as it already does elsewhere, and it should behave predictably when a key or value is missing.

Today the helper gets a root from GetBranch, opens a sub key, reads from it and closes it by hand. GetValueNames builds its list the same way. Callers such as the extension registration code use CreateKey and SetValue and pass "@" to mean the default value. Anything beyond these operations forces callers to use Microsoft.Win32 directly. The root cause is simply that the helper is missing these operations.

I'll write each new operation around a using block, so the opened key is disposed even if something throws. OpenSubKey returns null for a missing key, so every reader checks for null first. The fallback reader returns the caller's Default when the key or the value is missing. The existence check returns false in those cases, and listing sub keys returns an empty list. "@" maps to the empty string everywhere, matching SetValue. Removing a value opens the key writable and passes false for throwOnMissingValue, so a value that is already gone still counts as success. Only a real failure, such as denied access, returns false. The name DeleteKey is unclear, because it removes a value and not a key. Its summary has to say that plainly.

To copy a tree I'll use a private recursive overload that works on open RegistryKey objects. Each value is copied with its GetValueKind, and it is read with DoNotExpandEnvironmentNames, so expandable strings keep their %VAR% text and their kind. Reading and writing plain strings would lose both. Sub keys are created under the target and recursed into, and each pair is disposed after use. The public overload catches exceptions and returns false. That includes the case where the source key is missing and the recursion gets a null source.

Other files refer to the type as Registry.Registry under a Registry namespace, and that shape is going away. Callers need `using static lannevik.Sys.Registry` and the shorter calls. I still need to check the rest of the project for remaining references. Tests should cover several things. A copied tree should keep value kinds, expandable strings and nested keys. The fallback reader should return Default for a missing key and for a missing value. "@" should reach the default value in both reading and deleting. Deleting a missing value should return true, and listing sub keys of a missing key should return an empty list.